In effect analysis (學習成效分析), choosing today as the end date misses today's records: the range stops at the picked end time's minute, not at the end of that day. The heading should read the end date with 23:59. Reopening the form should not duplicate the range choices in Combo3.

Right now effect_analysis closes the range with DTPicker2 formatted as yyyyMMddHHmm59, for all three modes. With DTPicker2 set to Today, which is midnight, the window ends at 00:00:59 on the last day. Nearly all of that day's practice falls outside it. The fix in the form keeps the start at DTPicker1's minute and ends every mode at 235959 of DTPicker2's date. The heading then prints "yyyy-MM-dd 23:59" so it matches the query. Load probably runs again when the form is reopened, which appends the Combo3 items a second time, so I clear the list before adding.

In this test I extend the existing run. After the empty 20-day-old window, I set DTPicker1 to yesterday and DTPicker2 to Today and click Command5. Then I assert that usage.htm has "var data1 = [[1,80],[2,60]]", which the seeded records should give once today counts. I also assert that the heading contains " 至 " plus today's date and " 23:59 間". Finally I open effect_analysis again through mEffect_Click and assert Combo3 holds exactly 9 items, which shows the list is not doubled.